The QA view model under the full tool no longer builds against the current device and common libraries. Its firmware-lock, direct-mode and popup code still refers to status values and a confirmation-prompt form that the library no longer provides, and the factory-reset button has nothing behind it. QA should be able to lock firmware only when the device says locking is possible. Direct-mode support should display correctly. The lock confirmation should offer explicit Yes/No choices. Factory reset should wait for the headset to come back the way a normal reset does. The admin view model should behave the same way.

Right now the QA view model enables `LockFirmwareCommand` only when `FirmwareLockStatus` equals `FirmwareLockStatus.Unlocked`. The direct-mode switch maps `DirectModeCapability.NotApplied` and `DirectModeCapability.Supported` onto the two supported/enabled flags. The lock confirmation calls `ShowDecisionAndGetResult` with only the translated message. The device enums have since been renamed, so the first two no longer compile. The lock state that allows locking is now `UnsafeCanLock`, and the capabilities are `NotSupported` and `Capable`. The constructor also already builds `FactoryResetCommand` from a factory-reset handler that does not exist in this class. This file is therefore broken on several fronts at once, and the fixes have to land together.

For the enum values I want a straight semantic remap, not a new condition. Locking stays offered for exactly one status, now `UnsafeCanLock`. A null status still disables the command, because the equality check against a nullable fails, so I only reword the comment. `NotSupported` keeps mapping to supported=false, enabled=false. `Capable` keeps mapping to supported=true, enabled=false. The remaining cases of that switch, and the rule that unmatched values keep their previous flags, stay as they are. The full-tool admin view model needs the same remap, so I will compare the two side by side.

The confirmation prompt now takes its button types explicitly. I pass Yes and No, which means importing `VR.Tool.Common.Enums`. The prompt still returns a bool, and declining still returns before anything is sent to the device. For factory reset, the headset restores stored settings and restarts, so a bare fire-and-forget call would leave the UI unaware of the disconnect. I wrap `_device.FactoryResetAsync()` in `_waitForReconnectDialogProvider.WaitForReconnectAsync`, the same pattern the headset reset uses, and keep it identical to the admin view model's handler. The `Selvelix.Common.Extensions.Threading.Tasks` import no longer appears to be used here, so I drop it. I should confirm that with the compiler, not assume it.

Tests should pin down four things. The lock command's CanExecute is true only for `UnsafeCanLock`, and false for null and for every other status. Declining the Yes/No prompt means no lock call reaches the device. A factory reset goes through the reconnect-wait provider. The two capability values produce the expected supported/enabled flags.